The Firebird data-access class still maps field categories to parameters using the old compressed-string and DES-encrypted category names. The shared data category enum now uses different names, so this class has to follow them and keep building binary parameters as before.

Today, CreateParameter in lbcDB_Firebird switches on oField.MyDataCategory. The CDC_str_Compress branch builds an FbParameter of type FbDbType.Binary with Compress(oField.Value). The CDC_str_DESEncrypto branch builds a binary parameter whose value comes from SqlParamValue. The MyDataCategory enum in lbDataAccessHelper.lbnDataAccess probably now names these categories Binary and Image. If so, the old Case labels no longer resolve.

I only swap the two Case labels and leave the branch bodies alone, so parameter creation behaves as it does now. The tempting alternative is to also rewrite the IIf null handling the comments describe, but that is a separate change and would widen this one. I still need to check the rest of the project for the old member names, including other database back ends and callers that set MyDataCategory. I also need to confirm that the old compressed-string category maps to Binary and the encrypted one to Image, not the other way round. A test should confirm that a Binary field produces compressed bytes, an Image field produces the SqlParamValue-derived bytes, and a Nothing value yields DBNull in both.